Assigning a parent to a PositionsFormSettings object throws a NullReferenceException whenever the backend lacks one of the child settings types. In that case the matching child settings field is never created. A form whose backend holds only some of the grid, totals-row or cover-panel settings should still accept a parent. The child settings that do exist should be linked to the parent's counterparts, and the missing ones should be skipped.

The constructor wraps each child settings object only when the backend holds the matching backend type, and otherwise leaves the field null. The doc comment says plainly that the Parent setter will then throw. The setter assigns base.Parent and casts the value to IPositionsFormSettingsFrontend. It then unconditionally sets Parent on AllPositionsGridSettings, OpenPositionsGridSettings, AllPositionsTotalsRowControlSettings, OpenPositionsTotalsRowControlSettings and CoverPositionsPanelSettings. Any one of them being null aborts the whole assignment partway, after base.Parent and the parent field have already changed, so the object is left half-linked.

I could make the constructor always create every child. It deliberately doesn't, though, and inventing settings the backend doesn't hold seems wrong. So I'll guard each child assignment with its own null check and update the doc comment to say the setter skips absent children. I'm leaving the cast alone. If the value isn't an IPositionsFormSettingsFrontend, parent is null and dereferencing it still throws whenever a child exists; that path probably deserves a separate look. A test should build settings from a backend missing one or more child types and assign a parent. It should then check that no exception is raised and that the present children point to the parent's corresponding settings.